The SkinEditor code is full of casts that do nothing, such as converting values to the type they already have. They clutter the code and mislead readers, including one comment claiming a typed restore call returns a plain object. Remove them without changing behaviour.

In the glyph update path, when shouldUpdateCount is set, the code picks the info whose ScaleFactor matches the image. That is ActualInfo, or the entry ScaledInfo.Get returns for that scale factor. It then assigns glyphCount to that info's Glyph.ImageCount through an explicit int cast. glyphCount is probably already an int, which makes the cast pure noise. I still need to check its declared type before dropping the cast. If it turns out to be a wider or floating type, the cast is a real narrowing and has to stay, so the compiler is the check here. The other redundant casts get the same treatment: the enumerator, the Keys conversion, CreateSkinItem, the Func<Skin> lambda, the Restore<int> calls and the opacity bindings. The misleading comment about Restore<int> goes too.

None of this should change behaviour. The scale-factor selection, the glyph creation or update, and the later optimizer and UpdateScaledInfoGlyph calls keep the same order. The build compiling cleanly is the main check. A test should still pin down that a glyph import with shouldUpdateCount set gives the matching scaled info's ImageCount the expected count.